After committing a transaction, the same data object cannot start a new one: a second BeginTransaction on that instance does not work. Float and double parameters are also formatted with the current culture, so in locales that use a comma as the decimal separator the value sent to the database is wrong. Both should work regardless of prior commits or machine locale.

In the success path that disposes and nulls oTran (I believe this is Commit), the code stops there. oConexion stays open and transaccionIniciada stays true. BeginTransaction probably checks that flag or the existing connection, so a second call on the same object fails. The fix is to close, dispose and null oConexion and clear transaccionIniciada right after the transaction is released. That leaves the object in the same state as a fresh one. I still need to check whether Rollback already does this, so both paths end the same way. If Close throws, the existing catch handles it. The test should call BeginTransaction, Commit, BeginTransaction and then Rollback on one instance and expect true from each.

Separately, the float and double overloads of ParamAdd call value.ToString() with no culture. Under a Spanish-style culture, 1.5 becomes "1,5", which ParamAddValue then passes along as text. Using CultureInfo.InvariantCulture always gives a dot. This needs System.Globalization imported in the file. The int overloads have no decimal separator, so I leave them alone.